Several facturación report forms wire their summary grids to generic dgvRegistros_* handlers, even though the grid is dgvResumenArticulo or dgvResumenCliente, and so on. Because the names do not say which grid they serve, it is hard to tell which behaviour belongs to which grid, or to find it. Each grid's event wiring should name that grid, while behaviour stays as it is.

In this designer file, dgvResumenArticulo subscribes CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged to dgvRegistros_CellContentDoubleClick, dgvRegistros_CellMouseDoubleClick and dgvRegistros_SelectionChanged. The code-behind bodies call u_VerAnalisisArticuloCliente for both double-click events and u_VerGlosaClientes on selection change. Nothing there is broken. The names just look like leftovers from a shared template, and the same pattern repeats in the sibling forms for dgvResumenClientes, dgvResumenCliente, dgvResumenArticulos and dgvResumenDistribuidorMes.

I rename each handler after its grid, following the designer's control_Event convention, and update the subscription in the same step. If I change only one side, the designer file no longer compiles. I leave the handler bodies untouched, so behaviour should stay identical. Each form is its own partial class, so names cannot clash across forms. I still need to check that nothing else in the project refers to the old dgvRegistros_* names. For a test, I would open the form and confirm that double-clicking still opens the article-client analysis and that changing the selection still refreshes the glosa.